The repeated-field readers in the proto serializer are hard to follow. Each one copies the current field number into a separately numbered local, even though the number being switched on is already at hand. Each keeps a generic `list` alias of the original collection. Deciding whether to store the list back takes two steps: first nulling the list, then testing it for null. Please simplify the readers for stages, cloud-sync files and both leaderboard collections so the intent is obvious on first read. Decoding must not change: existing lists are still appended to, and only newly created lists are assigned.

Every repeated message field in this serializer is read the same way. I take the collection from the instance and keep a second reference to it under the name `list`. If the collection is null I create a new one. Then I copy `source.FieldNumber` into a local named `fieldNumber2` or `fieldNumber3`, and loop with StartSubItem, the item read, EndSubItem and Add while `TryReadFieldHeader` accepts that number. At the end, if `list` is the same reference as the working collection, the working variable is set to null, and a second `if` assigns it to the instance only when it is non-null. This runs for stages, the second `files` reader, `segmentedLeaderboards` and `nonSegmentedLeaderboards`.

None of this is wrong, but it costs readers time. The numbered locals suggest that the field number might differ from the one the surrounding switch dispatched on, and the suffixes 2 and 3 carry no meaning. The null-then-check step hides a simple rule: assign only when a new list was created. The comments already state that rule in plain words, so the code should match them.

I will have the loop condition use `fieldNumber`, which is probably the outer loop's variable holding the header just read and the value the switch cases test. Before relying on it I still need to confirm that it is in scope in each case and is not reassigned between the header read and these blocks. If it is, it equals `source.FieldNumber` at that point and the copy adds nothing. I will rename each alias after the field it snapshots (`oldStages`, `oldFiles`, `oldSegmentedLeaderboards`, `oldNonSegmentedLeaderboards`) and fold the two-step assignment into one reference inequality. I am choosing an inequality check over a boolean "created" flag set inside the null branch because the alias already exists and the comparison says the same thing without another variable. I am not extracting a shared generic helper, because each case also calls NoteObject and a type-specific item reader inline, and a helper would change far more than this cleanup is meant to.

The edge cases stay as they are. If the instance already had a list, the new list is never created, the references match, and nothing is assigned, so items are appended in place and several separate runs of the same field add up. If the instance had null, the new list differs from the null snapshot and is stored. An instance with a non-null but empty list takes the in-place path, as it does now. The first element's header has already been consumed by the outer loop, so the do-while still reads at least one item before asking for another header.

The first `files` reader, near the `case 2:`, only loses its `fieldNumber2` copy. Its loop already ends with a plain `break` and it does no assignment. I also need to adjust the stages comment so it no longer describes the reference being dropped to skip reassignment, since that step is gone.

Tests should cover, for at least one of these messages, the main cases. Decoding into an instance with a null collection should produce a populated, assigned list. Decoding into an instance with a pre-existing list should keep that same list reference and append to it. Two non-adjacent runs of the repeated field should end up in one list, in order. Adjacent repeated entries should all be read, and a following different field should still be dispatched correctly after the loop stops.